The code that builds AIWeights uses unclear local names: `item` holds a whole map of AI weights for one level type, and `v` is a data entry. Rename these locals so they say what they hold. Behaviour must not change. The goal is that readers can follow the weight-table construction.

The loop runs over each LEVEL_TYPE from Guide to Army. For each one it builds a dictionary that maps ConfigId to Rate from DataManager.Instance.AIs and stores that dictionary in AIWeights under the level type. The local `item` is misleading because it is a whole weight map, not a single item, and `v` tells the reader nothing. I'll rename them to `weights` and `entry`. This matches the cleanup in the related AI and Battle code, where names like `emeny`, `_data` and `random_` are also being replaced.

This is a pure rename. The bounds, the Add calls and the duplicate-ConfigId throw noted in the comment all stay exactly as they are. Nothing outside this method refers to these locals, so no other code has to change. A test would only need to confirm that AIWeights has the same contents for each level type as it did before the rename.